The mod's code carries leftover noise that makes it harder to read. In several places it casts a Player to Humanoid before calling GetInventory or IsItemEquiped, even though those members are already reachable on Player. LINQ chains end in identity Selects, and booleans are stored in a local only to be tested once. Please remove this noise without changing any behaviour.

In Hildir, WhyNot, the trader-interaction path and TurnIn each write ((Humanoid)player).GetInventory(). The landed-fish query also ends in .Select(f => f) just before OrderBy. The same patterns show up in the tackle and UI patches, where there are ((Humanoid)p) casts and a cast before IsItemEquiped. The bundle listing has a trailing .Select(p => p). The worm critter and the mesh-copy code each put a value into a bool local (held, keep) and then only test it. None of these adds meaning. Player derives from Humanoid, so the upcast is a no-op for these calls. If Player declared its own non-virtual GetInventory, the cast would change which member is called, so I should confirm the call still resolves to Humanoid's member. An identity Select only adds an iterator. Inlining a single-use local leaves the evaluation order the same.

I'm keeping this purely mechanical. There is no renaming and no reshaping of the queries beyond dropping the no-ops. The ReferenceEquals checks against the grid inventory still compare the same object. The ordering by Id and by WeightOf stays as it is. I'll sweep the files not covered above for the same idioms so the cleanup is consistent. No new test is needed. The existing behaviour should still build and run the same: bounty selection, turn-in removal, tackle-slot equipping and worm pickup. A quick check that the bounty pick and the equip-on-click paths behave as before is enough.